When fetching exchange views through the exchange list controller fails, for example because the server is unreachable, the caller's result handler is never called. The caller waits forever instead of getting a failed result. Every request should end by calling the handler, including on errors.

In the exchange list controller, processDataResult(dataResult, resultHandler) is called inside an inner block of the callback. That block is probably the branch taken when the files request succeeds and the XML is turned into a list through fileLoader.CreateListFromXml. On any other path, dataResult may hold an error, but it is never delivered, so the handler is silently dropped. The simplest correct fix is to move the processDataResult call out of that block to the end of the callback, so it runs once on every path. I will not add a separate call in an error branch, because two call sites could later drift apart or fire twice. I still need to check that nothing else in the callback returns early before reaching that point.

The test builds an ExchangeListController on the shared session and stops the server first. It then calls GetExchangeViews(5, …) and awaits the reply. The test must pin two things: the handler is invoked at all, since a hang means failure, and the result it receives has CompletedWithoutErrors set to false.